The two terminal hacking minigames have no test covering how they fail. Nothing checks that a wrong tap on the code puzzle ends the attempt, or that the line-drawing puzzle gives up once its fifteen seconds run out. Nothing checks that a failed attempt leaves the door locked and returns the player to normal play. I want a world-level test that plays both failure paths end to end. It should confirm the "Hacking Attempt / Failed" message, the return to the game HUD, the lock still locked, and no engine errors.

The existing world tests boot a new game, build small scenes from a compact description, and drive them frame by frame. I can build two doorway objects, each with a KeyLock set to lockType Hacking or Hacking2, and start each minigame by sending SwipeLook.MSG_ACTIVATE. Those locks are what I need to exercise. For the code puzzle I pick the first enabled code element with containerOrder 0 from GuiHacking/Codes. I wait until its displayed elemData1 is non-empty and differs from its elemInt. That means tapping now is a wrong tap. I then tap the centre of the screen and expect the Info text to read "Hacking Attempt\nFailed". I am guessing that a tap at that point counts against the active code. If the layout puts nothing there, I will need to change the tap position.

For the node puzzle I let 300 frames pass without doing anything. The Nodes panel should still be visible, and the Time text should read between 4.5 and 5.5. A fixed frame count at the engine's frame rate should leave about five seconds. I use a range because the exact frame rate and rounding of the timer text probably make an exact value fragile. After that I wait up to 200 more frames for the game's attack button to return. Then I check the failure text in GuiHacking2's Info.

In both cases the important checks are that isLocked() stays true and that the BtnAttack control becomes visible again, so the minigame really closes instead of hanging. I use runUntil with frame limits, not fixed waits, for the code reveal and the return to the HUD, so those waits do not depend on animation lengths. A final check that Engine.errors is empty catches exceptions thrown during teardown. I add no production code, only this test.